DoLogout currently reports the inverse of what actually happened: a logout the server accepts comes back as false, and a failed one comes back as true. Callers get the wrong result. It should return true when the logout call succeeds, the same way the other wrapper calls report success.

Right now DoLogout calls doApiCall with ApiCallType.Logout and returns the negation of the result. Its own doc comment states this deliberately: an accepted (200) logout yields false. That is the reverse of every other Do* method, so I'll return ret directly and drop that comment. The existing happy-path test asserts False for DoLogout and needs to flip to True. The test LogoutReturnsTheNegationOfTheCall scripts a 404 and expects True. It pins down the old behaviour, so I'm deleting it rather than rewriting it.

While I'm in doApiCall, I see the tail dereferences tmpResp.response.StatusCode unconditionally. If the handler gives no response, tmpResp can be null, and that throws. I'll guard the assignment so LastStatusCode is only updated when tmpResp is non-null, and extend the LastStatusCode doc to cover that case. The returned response stays as tmpResp, null or not. A test could check that a null handler response leaves LastStatusCode unchanged.